When a MultiAudioSource starts a sound through Play or PlayOneShot, the volume leaves out the game volume adjustment and uses only volume times the sound level. Sounds should honour that adjustment from the first frame, just as the rest of the audio settings are honoured.

Right now Play and PlayOneShot set _audioSource.volume to volume × TastySoundManager's SoundLevel, and a comment says so on purpose. That leaves out _volumeAdjustment, the per-source scaling this component already holds. A source with an adjustment below one therefore plays its first sound too loud. If some other path applies the adjustment later, which still needs a look, the level would also jump partway through playback. The fix is to use the same product, volume × _volumeAdjustment × SoundLevel, in both places and drop the comment. I keep the order of UpdatePosition, volume, Play and the _timeBeforeDisable bookkeeping as it is.

In PlayOneShot, volumeScale still multiplies on top inside Unity's call, so only the base volume changes. A test should set a non-one adjustment and sound level, call Play and PlayOneShot, and check that the source's volume equals the full product right away.